The difficulty menu still calls the old analytics singleton, GoogleAnalytics.instance and its two-argument LogEvent. The project has moved to GoogleAnalyticsHelper, so this screen no longer matches the current analytics API. Choosing Easy, Normal or Hard should still send a "Difficulty" event with the chosen level through the current analytics path, and the screen should work the same when analytics is absent.

Right now each of the three difficulty branches in StateChooseLevel sets current_level to 0, saves the game data, switches the state to GAME, and then, if GoogleAnalytics.instance is set, calls GoogleAnalytics.instance.LogEvent with "Difficulty" and the level name. The project now goes through GoogleAnalyticsHelper, and StateGame and StateVictory are moving to it in the same pass. So this screen needs to follow, or it probably won't build or log the same way. The helper's LogEvent is static and takes five arguments. I keep "Difficulty" as the category and the level name as the action, and pass string.Empty for the first and fourth arguments and 0 for the value, the same pattern StateGame and StateVictory use.

I keep the null guard, now on GoogleAnalyticsHelper.instance, so a scene without the analytics object still starts the game. StateGame calls the helper without any guard, which I leave as it is. A test should pick each difficulty and check three things: the state becomes GAME, the data is saved, and exactly one "Difficulty" event is sent with "Easy", "Normal" or "Hard". It should also confirm that nothing throws when the helper instance is missing.